When the player presses ignore-all or refuse-all in the event-hint inbox, the invitation list does not change. The team invites stay in the inbox even though the server reports which ones are still open. The inbox should show exactly the open team invites, listed after the other entries as before, and it should refresh if it is open.

Today the reply to the invitation-history request is only stored on the team-invite document as InvHistoryArg and InvHistoryRes. Nothing passes it on to XEventHintDocument. Its _invitelist still holds the team invites it built in OnGetInfo, along with a TeaminviteCount. So after ignore-all, the inbox keeps showing the invites that were dismissed. I'll give XEventHintDocument an OnInvHistory method. It removes every entry with type TeamInvite and resets TeaminviteCount from invUnfH. It rebuilds those entries with SetTeamInvite and appends them, so they stay last as OnGetInfo puts them. It refreshes the view when it is visible. Other entries, such as friend applications, stay as they are. I'm removing whole entries rather than matching invites by ID, because the reply already lists everything still open.

The caller, OnInvHistoryReq, has to forward the reply only on success. On an error it shows the system tip and leaves the list alone. A test should check three things. An error reply keeps both entries. A successful empty reply leaves only the friend application ("Ann"). Once the inbox holds no invites, a further press sends no request, which probably depends on TeaminviteCount being updated.